In the routine that builds the output point feature class from a LAS dataset, the helper object from dbUtilFunctions is held in a local called dbTable. The name is misleading. The object is not a table. It is a utility that creates feature classes, either standalone or inside a feature dataset, and adds the Z, Class, LAS_File, Point_ID and Window fields. Anyone reading or maintaining this code may wrongly think a table is being built or edited. The local should get a name that says what it is. Behaviour must stay exactly the same.

Right now the block makes a dbUtilFunctions.dbUtil instance and keeps it in a variable named dbTable. It uses that variable three ways. It calls CreateFeatureClassWS when pFCName.FeatureDatasetName is null, passing the LAS dataset's spatial reference pSR. Otherwise it opens the feature dataset and calls CreateFeatureClassDS, so the class inherits that dataset's spatial reference. After ptFClass is opened by name from newFWS, it calls AddField five times for the fields that the classify methods look up by name. In none of these is the object a table. It is a set of database helper functions, so the name suggests the wrong thing.

I'll rename the local to dbUtilFx, which marks it as the dbUtil function helper. Another option would be to make the helpers static or to build the instance somewhere else. That would touch dbUtilFunctions and possibly other callers, which is far more than a naming problem calls for. The variable is declared inside this block and used only here, so a rename within the block is the smallest correct change. If the new name is still in use further down in the method, the compiler will report it, but in practice it only needs to be distinct inside this scope.

Everything else must stay the same. That means the arguments to CreateFeatureClassWS and CreateFeatureClassDS (point geometry, the two boolean flags, -1 at the end), the order in which fields are added, and every field's name, type, length and flags. The comment says the field names must not change, and I leave them alone. I also need to replace every use of dbTable in the block, because a leftover reference would not compile. Before I finish I'll search the method to make sure dbTable does not appear anywhere after the block.

No new test logic is needed. It is still worth running the tool once on a standalone output and once on an output inside a feature dataset. Both runs should produce a point feature class with the same five fields as before, and the classify methods that read those fields should still find them.